Browsing the local or remote folder lists, and starting or cancelling a sync, fails with an exception instead of filling the lists. These views are virtual lists, and clearing their item collections directly seems to break them. Listing, transfer and cancel should work cleanly.

The local, remote and transfer views run in virtual mode. Their content comes from localItemList, remoteItemList and transferItemList through VirtualListSize and the RetrieveVirtualItem handlers. Yet the code still calls Items.Clear() on them: inside FTPListView_RetrieveVirtualItem and LocalListView_RetrieveVirtualItem on every item request, after the local list is built, and in the transfer start, cancel and sync paths. WinForms does not let you change the Items collection of a virtual ListView, so these calls probably throw InvalidOperationException. Even if they did not, clearing inside the retrieve callback makes no sense. In virtual mode the backing list and VirtualListSize are the only state that matters.

The fix is to drop every Items.Clear() rather than wrap it in a guard or switch modes. The "empty" behaviour already comes from clearing the backing list and resetting the size. On cancel, transferItemList.Clear() is followed by AtualizaTamanhoListView(), which probably updates the size. I still need to confirm it does. Tests should drive the forms against a real local FTP server. They should check that local and remote listings populate, that a sync starts, and that a cancel empties the transfer view, all without exceptions.